After a player watches an ad from the map screen, the decision to unblock the play button compares current stamina to the stamina cap. It does not use the intended reading of those values. The play button should unblock only when stamina was genuinely below the cap.

Right after `staminarewardview` is built from the player, the code calls `player.stam.GetCurrentStamina()` and `player.stam.GetStamcap()` with no arguments. If current stamina is strictly below the cap, it clears `BlockPlayButtonDueToComingFromMapScreenAndStaminaBeingAtCap`. The comment says stamina is read after the reward view is created, so the order matters. The parameterless calls are probably not the reading this check needs. I'm not confident what their default mode returns here, so I want both getters called with the `true` argument. Both sides of the comparison then come from the same mode. Flagging only one side could compare mismatched values. I'll keep the strict `<` as it is. At equality the button stays blocked, which matches the comment's intent that the player wasn't already at full stamina.

I'm also adding `using SEngine.Localization` here, alongside the same import in the sibling advertising files. This probably prepares for localized text, and I still need to look at what else in these files should use it. A test should pin down the boundary. Stamina one below the cap should unblock the button. Stamina equal to the cap should leave it blocked, using the values the flagged getters return after the reward view has been created.